Opening a contract in the contract service can fail at its very first step: the temporary table its bootstrap script creates is named with a raw GUID, which the database probably will not take as a table name. Contracts need to open reliably, including from the new end-to-end tests.

Today `bootstrapScript` concatenates "create temp table ", `Guid.NewGuid().ToString()` and "(answerkey)". The default GUID text contains hyphens and may start with a digit. As a bare identifier, that is probably rejected by the database's SQL parser, so the script errors out whenever it runs. The `String.Format` wrapper with "OffSite" does nothing, because the GUID has no braces. I leave it alone and only extend its comment.

Switching to `ToString("N")` would drop the hyphens, but the name could still begin with a digit. So I keep the GUID as it is and wrap it in double quotes, the standard way to quote an identifier. Each instance still gets its own table name. The `contractDatabasePath` field looks dead; I will check that nothing reads it, then drop it. A test should initialize a ContractService for the seeded contract and assert that it comes up without a SQL error.